The grabbable truck in the VRTK examples misbehaves in three ways. When the truck resets onto its regular spline, its first child gets a zero quaternion as its local rotation instead of a real orientation. The in-air roll and pitch correction snaps the truck straight to the target instead of easing toward it. And if the truck is released gently, regrabbed, then released again, it can still roll along the floor as if the first release were pending. The truck should reset cleanly, straighten smoothly, and forget a pending floor roll once it is picked up again.

In two places that switch back to the regular spline, the code hides child 1, moves child 0 to the truck's position and sets child 0's localRotation to new Quaternion(0, 0, 0, 0). That is not a valid rotation. It has zero length, so the result depends on how Unity normalizes it and is not guaranteed to be upright. The intended value is clearly "no local rotation", which is Quaternion.identity. Both reset sites need the same fix, or one path keeps the bad orientation.

The roll and pitch correction uses a trick that does not do what it looks like. It writes "Transform tempTrans = transform" and then sets tempTrans.rotation. Transform is a reference type, so that line sets the truck's own rotation immediately. The following Slerp (roll) or Lerp (pitch) then blends the rotation with itself and has no effect. The roll fix therefore snaps instantly, and the pitch fix, which is meant to be very slow at Time.deltaTime * 0.01f, also snaps instantly. I will keep the target as a plain Quaternion built from the same Euler angles, so the interpolation actually moves from the current rotation toward it. The thresholds stay as they are: z above 5 or below -5, and a tilt between -60 and -170.

For the regrab problem, the grab handler sets released to false and grabbed to true but leaves ready alone. Judging by how it is described, ready seems to be what a gentle release arms to start the floor roll. If nothing clears it, a later grab and release can pick up a stale roll. Clearing ready in the grab handler, with a short comment, is the smallest fix. I should check how the Ungrabbed path and the Update logic set and read ready, to be sure nothing relies on it surviving a grab.

A test should check three things. After a reset, child 0's localRotation equals identity. With a roll above 5 degrees, one frame of correction moves z only part of the way toward 0, not all of it. And grab, gentle release, grab again, hard release must not start the floor roll.